The bolt effect spins its two layers at the wrong rates. The outer bolt turns at the speed meant for the inner bolt, and the inner bolt at the speed meant for the outer one. Each layer should rotate at its own configured speed, so designers can tune the two layers separately and get what they expect.

In `Update`, `outerBolt.localRotation` is multiplied by an angle-axis rotation about `Vector3.forward` built from `innerBoltRotationSpeed * Time.deltaTime`. `innerBolt` gets one built from `outerBoltRotationSpeed`. The speed fields are simply crossed, so the values set in the inspector drive the opposite transforms. The fix is to pair each transform with its matching speed: `outerBolt` with `outerBoltRotationSpeed` and `innerBolt` with `innerBoltRotationSpeed`. I'll keep the frame-rate scaling and the pre-multiplied local rotation as they are.

Swapping the transform references or renaming the fields would also make the behaviour line up. But it would break how the names map to the scene objects, and pairing by name is the clear intent. Prefabs or scenes whose values were tuned to the crossed behaviour will probably look different afterwards. Those serialized speeds still need a look and may need swapping. The timing, alpha curve and material tint logic stay the same. A test should set two different speeds, advance a known delta, and check that each transform's z-angle changed by its own speed times that delta.